Across the control code, call sites that clone template rows, walk sibling elements or read an event's source still wrap the results in `as Element` or `(Element)` casts. The same goes for passing `this` into `ControlUtils.LoadCustomPropName`. Those helpers now hand back `Element` directly, or accept the control as it is, so the casts are dead weight. They also hide what each call really returns. The wanted outcome is that the casts are dropped everywhere so the code reads plainly. Behaviour must not change: rows are still cloned, appended, bound and tagged exactly as before.

In this file, every place that builds a goods row does the same thing. It clones the first `tr` of a hidden template (`#goods_info_temp` or `#goods_info_new_temp`), appends it to `#goods_info`, binds it to an adapter such as `goods.GoodsSpec.getAdapter` or `goods.Suite.batchQueryForContain`, and sets `rec_id` (or `spec_id`) on it. Each clone result is cast with `as Element` before going into an `Element` local. The companion edits drop the same kind of cast around `Next()`, `evt.Source`, `Bind(...)` and `(Element)this`. That tells me `Clone()` is typed to return `Element` at this point, so the `as` here no longer does anything.

I could keep the casts as harmless, but leaving them suggests that `Clone()` might return something other than an `Element`. A failed `as` would quietly yield null and blow up later at `AppendTo` or `SetData`. Removing the casts means that if the return type ever drifts, the compiler complains at the call site instead. I change only the assignment. The chained calls, the selectors and the "是"/"否" values for `is_suite` stay as they are. The one spot around line 181 that calls `SetData` before and after `AppendTo` is a separate oddity, and I leave it alone.

All five clone sites need the same edit so none are missed. Other files get the matching treatment: `LoadCustomPropName(this, ...)`, and `Bind` taking a `Row` without the `IDictionary` cast. There is no runtime behaviour to pin down beyond the build succeeding. A reasonable check is that adding a spec and adding a suite each still produce one row with the right `rec_id`, the right `is_suite` flag and the right displayed text.